Estimate templates, and estimates created from them, report a total that leaves out the estimate markup. A template with items and a 5% or 10% EstimateMarkupPercent shows the same TotalCost as CostWithoutEstimateMarkup. The client total should include that markup, and so should the totals stored and listed for templates.

Right now EstimateTemplate.TotalCost returns CostWithoutEstimateMarkup whenever Items has entries, and falls back to TotalCostValue otherwise. EstimateMarkupPercent never reaches the total. The Estimate model's TotalCost getter has the same flaw. Its own comment says it computes the client total from the items, yet it also returns CostWithoutEstimateMarkup as is. I'll apply the markup in both places, as CostWithoutEstimateMarkup times (1 + EstimateMarkupPercent / 100m). That keeps the formula the same across the two models. The fallback to TotalCostValue stays untouched, because a stored value presumably already includes the markup.

FinalTotalCost and TotalMarkupAmount probably build on TotalCost, so their values move too. The model tests need updating. With 250 of base cost and 270 before markup, a 10% markup gives 297, with a final total of 307 for the estimate and 497 for the template. The bare and empty-list cases still have to return the stored totals. The server-side template tests also change: the listed TotalCostValue grows by the 5% markup, and creating an estimate from a template should carry that marked-up total into both TotalCostValue and TotalCost.